When a monster heals in battle, its yaruki can climb past max_yaruki, and the amount shown in the heal message includes that overflow. Healing should stop at the maximum and the message should report only what was really gained. The spow counter display should also reliably show the current value from the first update of a battle onward.

In the mon_healing_p step, the heal amount is max_yaruki times monster_kaifuku_ratio_E, rounded to the nearest whole number, and it is added straight to teki_bp.yaruki. The comment even says there is no clamp. So a monster that is nearly full overshoots its maximum. I will cap yaruki at max_yaruki right after the addition and leave the later difference against before as it is. That way the number in show_msg is the true gain: zero when the monster is already full, and the partial amount when it is close to full. I will also reword the comment. I prefer capping the stored value to capping only the displayed number, because otherwise the overshoot stays in teki_bp. A test should check three cases: a full monster gains 0, a near-full monster lands exactly on max_yaruki, and a low monster gains the full rounded amount.

For spow, update_texts writes tx_spow.text, but ld_spow, which is probably the last shown spow value, is never kept up to date. I will set ld_spow to pref.spow at the end of update_texts. I will also seed it with 99999 in Start, which is probably an out-of-range value that makes the first comparison count as a change and refresh the text. How ld_spow is read elsewhere still needs a look, to confirm that this seed value works as intended.